The race tests cover the pause menu's sound toggle only through button sprites and the `Config.isPlaySound` flag. They never check that the game actually goes silent, or that it stays silent after a restart. They also don't cover what happens when an untimed race is failed: which counter is saved for each mode, and whether the save-me path keeps the current run. A regression in either area would go unnoticed, so both behaviours need to be pinned down.

The pause-menu test toggles the settings, checks sprite names, restarts, and confirms that `Config.isPlaySound`, `isShake` and the camera flag persist and that the pitch follows. A flag can be right while the audio is still playing, so the flag alone proves nothing audible. I want to assert `AudioListener.volume` at three points: 0 right after muting, still 0 after `Restart()`, and 1 after toggling back on. The restart check matters most, because the volume probably has to be applied again when the scene reloads rather than carried over.

For the failed race, I'll loop over mode indices 1, 3 and 4. For each mode I call `GameControl.PlayGame()` and set distinct values for score (700), overtaken cars (12), gold (300) and distance (50). I then end the race with `Over(-1)` and check that `GameConfig.SceneMode.Current.Score` holds 700, 12 and 300 respectively. I'm using a lookup array indexed by mode, whose slots 0 and 2 are placeholders because those modes aren't exercised. Giving each counter a different value means a mode that saves the wrong counter fails visibly. After the loop, the distance should still be 50 and `Config.isSaveMe` should be true, which shows that the reset after failing keeps the run rather than wiping it. This relies on the existing `Race`, `Over` and `Restart` helpers, so no new fixtures are needed.